The campaign sheet's save code uses local names that are misspelled or unclear: one is "towUpdateValues" for the pending quota gifts, and two are "responcneForDelete" for the multiplier and point-quota delete-all responses. These names make the save flow harder to read and review, especially around the quota-gift early return and the delete-then-update branches. Rename them so each says what it holds. Behaviour must not change. This is part of a wider cleanup of misleading names in the campaign screens.

The save method first gathers the quota gifts that are new (Id 0) or changed from ObservableQuotaGifts. If there are any, it sends only those through QuotaGift.CreateOrUpdate and returns. It returns false if the response status is not a success. Later, in the multiplier and point-quota branches, it calls DeleteAll with the campaign id, checks IsSuccessStatusCode, and shows an alert when that check fails. The logic is fine. The problem is only the names. "towUpdateValues" reads like a typo of "toUpdate" and says nothing about quota gifts. "responcneForDelete" is misspelled, and it is used twice in two branches.

I will rename these to quotaGiftsToSave and deleteResponse. The name deleteResponse works in both the multiplier and point-quota branches because each one sits inside its own block. The existing code already declares the same name in each branch, so the rename brings no new scoping problem. I am not pulling the two delete branches into a shared helper, even though they mirror each other. That would go beyond a pure rename and would be riskier to review alongside the other rename-only edits in the campaign screens.

Every use of each variable has to change together: the null/Any check, the Select into Entity for CreateOrUpdate, and the IsSuccessStatusCode checks. The code has to compile with no leftover references to the old names. No test should need new assertions. Any existing save tests should still pass, covering the quota-gift early return and the failed-delete alert paths, which would show that behaviour did not change.